A display pony that is on offer looks nearly the same as any other: the only hint is that its lock icon hides. The pony needs to stand out on the shelf, with rays behind it and the offer's badge text over it, so players notice the upsell and are drawn to it.

Right now DisplayPony only handles the lock icon, showing it when the pony is locked and not offered. Nothing marks an offered pony visually. I want two optional visuals, each wired through a serialized field under an "Upsell" header. One is a rays GameObject behind the pony. The other is a LocalizedText badge. Each gets its own toggle that null-checks the reference, so pony prefabs without these pieces keep working. That is better than folding them into the lock-state method, since callers such as the prep screen probably need to turn the rays on and off on their own.

The rays toggle is public because outside code drives it. The badge toggle stays protected so subclasses like DisplayPonyPrep decide when to show it. The badge text is refreshed from UpsellUtilities.Instance.GetUpsellText() only when it is shown. That way a hidden badge never queries the upsell state. Callers in the subclasses and the prefabs still need updating. A test should check that a missing reference is a no-op and that showing the badge sets the current upsell text.